Process addresses in logic do not resolve when a model or unit name contains characters that the address builder rewrites. The station builds every process address from the segment form of a name, so a unit called "Bench 1" appears as Bench_1. The logic address space, however, looks models and units up by their raw names, so such a channel address resolves to nothing and staged procedures cannot be found. Any address the station hands out for a model or unit should resolve in logic. Browsing should still list units under their display names.

Right now every lookup in the logic address space matches segments against raw names. FindModelByName compares each model's Name to the first segment with an ordinal string comparison. The unit lookups compare each unit's Name to the second segment the same way. That unit lookup appears in three places: ResolveProcessPoint2, the helper that returns a (model, unit) pair, and the staged-procedure resolution that reads console.Staged(unit.Id). Addresses, though, are built through the segment form of a name, so "Bench 1" becomes Bench_1. Whenever a name contains characters that the segment form rewrites, the address the station produces and the name it is compared against never match.

One fix the code suggests is to turn the segment back into a name before comparing. That cannot work, because the segment form is lossy: an underscore in an address might have been a space or a real underscore. The reliable direction is the other way round. I apply the same segment conversion to each candidate's name and compare the result to the incoming segment, still ordinally, so the check mirrors exactly how addresses are built. I do this for models in FindModelByName and for units at all three call sites. I pull the unit match into one reusable matcher bound to the address, and the model match into one bound to the expected name, so the rule lives in one place instead of three copies of a lambda. The doc comment on ResolveProcessPoint2 should then say that matching uses the segment form.

Two edge cases matter. First, different names can collapse to the same segment, for example "Bench 1" and "Bench_1". In that case the first match wins, as the doc comment already states for repeated names. Second, the comparison stays case-sensitive. The browse listing for a model also filters units by name and needs the same segment-form comparison, or it would return an empty listing for a unit that does exist. Its model lookup probably needs checking for the same reason. Browse nodes should keep the display name, not the segment.

A test should save a rig whose unit name contains a space. It should then build the channel address with ProcessTagAddresses.UnitChannelAddress, parse it, and assert that Resolve returns a handle. It should also assert that browsing under the model lists the unit as "Bench 1".